The game's UI tests decide whether the server answered, and whether the game threw, by scanning the harness's shared text log by hand. Each test file has its own copy of the same counting helper or exception check. Some copies take the log's lock and some forget it. Every caller repeats the exact "S -> C: <message> " pattern and the "[Exception]" marker.

I want the harness itself to answer two questions for any test: which answers of a given message the game has received, and whether anything was thrown since a given log position. Every test should use those answers, so the matching and locking live in one place.

Today this file has a private `_answers(_mes)`. It locks `_m_start.log` and counts the lines that contain "S -> C: " plus the message name plus a trailing space. Other test files have near-identical copies: `_answered` in the guild tests and `_noException` in the world-map tests. Some places do the scan inline. `TheSpyListsAreLoaded` calls `Any` inside a lambda. The ranking checks search the whole log for an answer line that also mentions the player or guild name. `TheRechargeWindowKeepsTheLoginsServer` calls `FindAll` on the log with no lock at all, even though the game thread appends to it while the test ticks. The exception checks repeat the same `lock` plus `Skip(from)` plus `Contains("[Exception]")` in several tests.

The cause is that the harness exposes only the raw log. Each test has to know the log's line format and its locking rules. That is how the format string and the lock drifted apart between files. The harness already has `_m_start.sent(name)` for outgoing requests, used in the world-map tests. The natural fix is a matching `_m_start.received(name)` for incoming answers, plus `_m_start.thrownSince(from)`. Both live beside the log, so the pattern and the lock are written once.

I could keep a shared static helper in the test project instead. That would still leave the knowledge of the log format outside the harness that writes the log. `sent` already sets the precedent of returning the matching lines, so `received` should return the lines too, not a count. Callers that only need a count use `.Count`. The ranking tests can then search just those lines for a name, instead of testing each log line for both the header and the name. `thrownSince` returns a bool, so callers write `Assert.False(_m_start.thrownSince(from))`. The cost is that a failure no longer prints the offending line the way `DoesNotContain` did. I accept that, because the log is still there to read.

The trailing space after the message name must stay in the match, so that one message name that is a prefix of another is not counted twice. `received` needs to take the lock itself and return a snapshot, probably a list copy. That way callers can count and enumerate it while the game keeps logging. The unlocked `FindAll` in the recharge test becomes safe as a side effect. `thrownSince(from)` must look only at lines at or after `from`, as `Skip(from)` did. Tests that capture `from` before an action and check after it then keep their meaning.

Some checks scanned for `[Exception]` together with a second condition: "unreadable package" in the arena test, and a gift-table message in the mail test. I split those. The second condition stays a locked `DoesNotContain` on `Skip(from)`, and the exception part goes to `thrownSince`. After the switch, `_answers`, `_answered` and `_noException` have no callers and can go. The world-map test that set up a world city by hand moves to an `_openWorldCity` helper in the same pass. The guild-cities test now calls `_ownGuild` then `_openGuild`. Both of those helpers need a look to make sure they exist with that meaning.

The existing tests are the real check. They should pass exactly as before, since each condition is rewritten one-for-one: `== 1`, `> answered`, and `> 0` in place of `Any`. If I want to pin the new harness members directly, a small test should cover three things. First, `received` counts only exact-name answers and not ones whose name merely starts the same. Second, it returns lines a caller can filter by content. Third, `thrownSince` is false for a clean span and true once an exception is logged after `from`, but not before it.